In the SMS setup code, the inbox and outbox grid columns and the service-info length check borrow named constants that mean something else. The column headers take translation entries through key-setting index names. The byte limits on the service-info text use custom CTCSS slot names. Anyone who renumbers a key setting or a CTCSS slot would silently change which header text appears or where the text is cut off. These places should state the translation positions and byte limits they actually depend on, so they no longer move with unrelated settings. Behaviour should stay as it is today.

Right now `A9D_CFSMS_InitComponent` builds the outbox table with a header taken from `A9D_LanValue_Array[SetKey1_Index]`. The inbox table gets `SetKey1_Index` and `SetKey2_Index` followed by a plain 25. The comment under it says the column indexes follow the order of those `Columns.Add` calls, so they read as content, sender and then the third column. In `richTextBox_ServiceInfo_TextChanged`, the byte count from `Encoding.Default.GetByteCount` is checked against `A9D_CUSTOM_CTCSS_127`. At that count a snapshot is taken with `GetString(Str, A9D_CUSTOM_CTCSS_127)`. It is checked against `A9D_CUSTOM_CTCSS_129` for the restore with warning 37, and anything greater than `A9D_CUSTOM_CTCSS_129` gets warning 61 and a cut. The doc comment above the handler even spells the limits out with those names.

The trouble is that none of these names describes what it is used for here. `SetKey1_Index` is a key-assignment position, not a translation slot. `A9D_CUSTOM_CTCSS_127` is a combo-box position for a user-defined tone, not a text length. They probably happen to equal 23, 24, 127 and 129, which is why the code works. But the coupling is accidental, and editing either concept breaks the other without warning. The inbox line already mixes a constant with a literal 25, which shows how arbitrary it is.

I'll put the literal values in their place: 23 and 24 for the headers, and 127 and 129 for the byte thresholds. I'll also rewrite the handler's doc comment to say "127 bytes", "restored at 129" and "cut down with GetString to 128". I considered new, properly named constants, but each value is used in one place or one small function, and the neighbouring code already indexes `A9D_LanValue_Array` with plain numbers like 2, 25, 27, 37 and 61. Literals match that style. Before committing I still need to confirm that `SetKey1_Index`, `SetKey2_Index` and the two CTCSS constants really hold 23, 24, 127 and 129. If not, this is a behaviour change and not a cleanup. The same misuse appears in other SMS and settings code, such as the language combo boxes, the `A9D_PowOnContent_MAXBYTE` checks on the digital contact editor, and the `(int)` casts on the CTCSS item positions. I'll handle those alongside, leaving the genuine CTCSS slot uses on their constants.

The edge cases to keep intact are the exact boundaries. There is an equality test at 127 and at 129, and a strictly-greater test above 129. The count is in bytes under `Encoding.Default`, so multi-byte characters reach the limits sooner. A test should check that the inbox and outbox headers still show translation entries 23, 24 and 25 in that order. It should also check that pasting text into the service-info box produces the snapshot at 127 bytes, the restore and warning at 129, and the truncation and second warning above 129.